The analyser drivers that send batch orders (Vitros ECI and its variants, Vitros 250, Imola and the ECI path on the 7g serial tests) take pending orders from a separate pending table. Marking the order sent in mac_batch_list does not stop them, so the same order can go to the analyser again on every sync tick. Nothing clears that pending table, and one test deletes its row by hand to hide this. Pending batch orders should come only from mac_batch_list: sent once, marked sent, and never sent again.

Today the Serial8i helper `S8.Batch` seeds two places for each order. It inserts a row into a pending table named by the caller, `Mac_Pending_Batch`, or `mac_pending_batch_eci` for `Vitros_ECI_max`, with LabNo, MacNo, AssayNo, PName and LabObservation_ID. It also inserts a matching row into `mac_batch_list`, the row whose `IsSent` the test polls. The Serial7g and Serial6a batch tests do the same. So the driver probably reads orders from the pending table and writes `IsSent=1` back to `mac_batch_list`. Those are two sources of truth, and only one of them records that the order went out.

That split is the problem. If nothing removes the pending row after sending, each timer tick finds the order again and sends it again. The Imola test in Serial6a shows this. Right after taking the order it deletes its own `Mac_Pending_Batch` row, which looks like a workaround so the next sync does not resend. The current tests never notice a resend, because they stop checking once `IsSent` becomes "1".

One fix the code suggests is to have each driver delete its pending row after sending, as that test does by hand. I don't want that. It leaves two tables that can drift, and two names for the same idea (the ECI max variant has its own table). The order already has a flag that says whether it is pending, so I would make `mac_batch_list` where `IsSent` is not set the only source. It needs the columns the drivers read: MacNo, AssayNo, PName, LabObservation_ID, and Machine_Param for Imola. The driver-side queries are where the real change lives, and each driver that reads the pending tables still needs a look.

In this file, `S8.Batch` loses its table parameter. It clears `mac_batch_list` by `Machine_ID=@p0 or LabNo=@p1` before inserting one full row. Clearing by machine matters, because a leftover unsent row from an earlier run for the same machine would be sent as a second order and break the new no-resend check. Clearing by LabNo stops a duplicate row from making the `IsSent` lookup ambiguous, since `S8.IsSent` reads `Rows[0][0]`. The ECI theory loses its table column, so all three machine classes run against the same table. The other test files lose their pending-table inserts and deletes, and the Imola workaround delete goes too, because keeping it would hide exactly what I want to catch.

The tests have to pin down "sent once". `ProgramRun` gets a way to record the replies so far, wait, and assert that nothing more was written to the analyser. Both Serial8i tests start the program with `SyncInterval=2000` and then require 5000 ms of silence after `IsSent` turns "1". That covers at least two more timer ticks, enough to see a resend. The 7g test uses `SyncInterval=1000` with 3000 ms, and the Imola test uses 3000 with 7000 ms, on the same principle.

One edge case: for the Vitros 250 family the check starts only after the full exchange, including the `"D"` order record and the sent flag. Any trailing protocol bytes the driver writes late would show up as a failure. If one does, I should look at whether that output is a real resend or just the end of the exchange before loosening the window.